The stairs-down tile at the end of a dungeon floor leads nowhere. Stepping on it plays its event and then the party stays where it is, so a quest dungeon can never be more than one floor deep. After the stairs' event closes and the map is back, the party should go down to a new floor below. That floor is generated the first time it is reached and reused after that. It should be a different level from the quest's own first floor. Entering any floor, not only a freshly loaded dungeon, should raise the enter-floor event so listeners react on deeper floors too.

Today the switch that reads a level's tile nodes handles secrets and the other types but has no case for a StairsDown node, so the tile gets no classification and nothing can recognise it afterwards. Floor generation asks LevelManager.FindLevel for a level by tileset only. FindLevel returns the named quest level whenever the active quest has one, so a second floor would just be another copy of the vault. ChangeFloor moves mCurrentFloor by +1 for goingUp and −1 for down. That is backwards once floors are appended below the ones before them. Also, the enter-new-floor event fires only inside the isNewDungeon branch.

My plan has four parts. I classify StairsDown tiles as STAIRS_DOWN when parsing. I pass FindLevel a first-floor flag, true when mCurrentFloor is 0, so the quest level is used only for the opening floor and deeper floors draw a random level of the same tileset. LevelManager needs that new parameter too. I flip the direction in ChangeFloor, and I fire TriggerEnterNewDungeonFloor on every floor entry while still passing isNewDungeon. The descent itself goes at the end of the tile-entry coroutine, after IsCamAnimating is cleared. It has to wait there until MapManager is idle and showing the map, because otherwise the floor would be torn down while the tile's dialogue is still open. Then I raise the USED_STAIRS_DOWN dynamic dialogue for the party leader.

I could always generate a floor on descent, but that would rebuild floors the party has already seen. Instead I generate only when mCurrentFloor is the last index of mFloorTiles. GenerateFloor probably moves mCurrentFloor while it builds, which is also why the first-floor check reads correctly during generation. So I save the index before generating and restore it afterwards. ChangeFloor(false) then steps to the next index, which now exists, as its comment requires. Going back up is not wired to any tile here, but the flipped sign keeps it consistent.

A test should play through the vault to the stairs tile and check two things. The party should reach a second floor built from a non-quest level of the same tileset, not the vault again. The enter-floor event should fire on that arrival. Pinning the exact level is probably only possible if the data offers a single candidate.